On the Kentucky 740 amended-return screen, four fields are never taken from the user and always overwrite whatever is stored. They are the old home tax credit, the old refundable corporation credit, the amended check number and the compute-interest amount. Saving always writes 0 for the three amounts and an empty check number. Any value loaded from an earlier amended return is lost, and a preparer has no way to enter or correct these figures. Saving should persist what the screen holds for these four fields, the same way it already does for the neighbouring fields.

Right now the update statement built in objStringBuilder hardcodes three amounts, ky_740_home_tax_cdt_old, ky_ref_corp_credit_old and ky_compute_interest, each as '0'. It hardcodes ky_amd_check_no as an empty string. A comment says these columns have no input on the screen. Every other "_old" column next to them already reads from its text box, so these four are the odd ones out. Their stored values are wiped on every save, even when an earlier amended return populated them.

The fix is to treat them like their siblings. Each column takes its value from a matching text box: txtKy740HomeTaxCdtOld, txtKyRefCorpCreditOld, txtKyAmdCheckNo and txtKyComputeInterest. The amounts go in as text, the same way txtKyUseTaxOld and the others do. The check number is free text, not an amount, so I'll pass it through BraneNo.FixText before concatenating. That lines up with how the explanation fields are passed through BraneNo.Formatdescription. The stale comment goes away. I could have kept the zeros and only special-cased the prior-amendment path, but that would keep the screen unable to edit these values, which is the real complaint.

These controls also need to exist on the page and be filled in on load. The load routine should default them to "0", or empty for the check number, so a fresh return still saves the same values it does today. When the prior-amendment branch reads the stored row, it should load the saved columns instead, formatting the amounts with InputFieldFmtAmount and trimming the check number. The current-year home tax credit also deserves a display field, txtKy740HomeTaxCdt. If the load path leaves an amount box blank, the save would write '' rather than 0, so I need to confirm the defaults are always set first.

A test should check three things. A new amendment saves 0, 0, '' and 0 for these columns. An amendment loaded with non-zero stored values writes them back unchanged. A check number containing a quote character saves cleanly after FixText.